The in-game HUD in GameState is broken in several places. Red team points never show: the red score text is wired to the green team's field, so green is overwritten and red is left empty. The kill-feed weapon icon still uses an older weapon lookup and icon field that no longer match the current weapon data, which the other screens have already moved off. The play-state overlay is skipped entirely in normal mode. Both team scores, the correct weapon icons and the play overlay should appear in every active game mode.

In BuildVRMenu I create the "RedPoint" 3D text plane and take its TextMesh, but I store it in m_txtGreenScore. That replaces the green reference with the red plane and leaves m_txtRedScore unset, so red score updates probably do nothing or fail on a null reference. The fix is to assign it to m_txtRedScore. In the kill-info switch, the WEAPON case calls GetWeaponInfo(nWeapon) and reads imgItem. RoomManager and UX_Player now use GetWeaponInfoByOrderIndex and WeaponInfo.Icon, so I am moving this case to the same lookup and field so that all three agree. RoomManager subtracts 1 from 1-based weapon ids before the lookup, but UX_Player passes slot.ModelId as it is. I still need to check whether nWeapon here is already an order index, or icons will be off by one. The null check on oWeapon stays in place.

UpdatePlayStateUI returns early when the mode is GAMEMODE.NORMAL. That hides the score overlay in the most common mode. The guard was probably meant to skip drawing only when no mode is set, so I am comparing against NONE instead. A test should check three things: the red and green texts update separately, a weapon kill shows the matching icon, and the play UI draws in NORMAL but not in NONE.